The search-by-dropdown lookups in this form (customer type, region, source, priority, lead type and stage) pick their usrChild parent ID from their own set of lead-named enum members. Other forms, such as the SMS and enquiry history screens, use different enumerations for the same parent categories. This lets the same category drift to different parent IDs in different screens, and the names disagree on the same concept. I want every screen, this one included, to take these parent IDs from one shared definition. Each dropdown should then show the same child list it shows elsewhere.

Each of the six fill routines in this part of the form builds the same kind of query. It selects usrcID and usrcName from usrChild where usrpID equals a parent value and usrcIsActive is true, ordered by usrcName. The result is bound to cboSearchValue with usrcID as the value member and usrcName as the display member. The only difference between the routines is the parent value. Today it comes from enuUserParent with members named LeadCustomerType, Region, LeadSource, LeadPriority, LeadType and LeadStage.

The trouble is that this parent-ID concept has several names across the project. The SMS form uses EnumChildMain with EnquiryType, EnquirySource and CustomerType. The enquiry history form uses EnumParentName.CustType. Those forms are moving to eUsrParent, so this form should move too. Otherwise the project keeps more than one definition of the same usrpID numbers, and a change to one would not reach the others. The same effort also replaces the edition enums with enumEdition elsewhere, but none of that touches the lines here.

The fix is to point each query at the matching eUsrParent member. LeadCustomerType becomes CustomerType, LeadSource becomes Source and LeadPriority becomes Priority. Region, LeadType and LeadStage keep their names. I considered leaving enuUserParent as an alias that forwards to eUsrParent, or keeping both in sync. That keeps two names for every value, which is exactly what I want to remove. A direct swap is the simplest option and matches what the other forms are doing. The query text, the binding members and the Try/cursor handling stay as they are. Only the enum reference changes.

The main risk is the numeric values. The swap is only behaviour-preserving if each eUsrParent member has the same value as the enuUserParent member it replaces. I still need to check the eUsrParent definition against enuUserParent for all six pairs. The renamed ones need the closest look, because Source is also what the SMS form now uses for the enquiry source. If lead source and enquiry source were ever separate parent rows, collapsing them to one member would change which children appear. The same question applies to CustomerType, which the enquiry history form now uses in place of CustType. I also need to confirm that Priority and LeadStage exist on eUsrParent under exactly those names, or the form will not compile.

Once this form no longer uses enuUserParent, I should search the rest of the project for remaining references. Other forms may still use it, and their lookups would go on depending on the old enum. If nothing references it, the old declaration can go, so nobody picks it up again. The same search applies to EnumChildMain and EnumParentName once their callers are converted.

For testing, I'd fill each of the six dropdowns against a database with known usrChild rows. I'd check that each lists exactly the active children of the expected parent, sorted by name, with usrcID values matching the rows. For customer type and source, I'd also compare the lists with what the SMS and enquiry history screens show. If the shared enum is right, those lists should be identical.